The frequency-changer dialog keeps showing the value list it was first built with, even after SetValues supplies a new list of frequencies or a new default. Users then pick from stale options. The dialog should always reflect the current value list.

Right now SetValues passes the frequencies and default to the base class and refreshes the colour through UpdateColor, but it never touches frmFreqChanger. The dialog is created lazily, only when frmFreqChanger is null, using Values and the suppression frequencies known at that moment. The comment beside that check even says later SetValues calls do not reach an existing dialog. So once the dialog exists, any new value list is ignored until the object goes away. I could push the new values into the live form, but FreqChangerForm takes its list in the constructor, and I would rather not assume it has an update method.

The simpler fix is for SetValues to dispose the existing form and set frmFreqChanger back to null, so the existing lazy path rebuilds it with the new Values next time. The comment there needs updating to match. A null check keeps the first SetValues call, before any dialog exists, working as before. I should check that SetValues never runs while the dialog is open, because disposing a visible form would close it. A test should call SetValues, open the dialog, call SetValues again with a different list, and check that the reopened dialog shows the new entries.